Commands report their lifecycle status inconsistently. This one marks its measuring run as Learning and falls back to Pending when it finishes. As a result, the UI cannot reliably show the "measuring" message, lock the teach-in buttons, or treat the command as finished. Statuses should match across commands.

Right now this command sets m_status to Executing in one branch and to Learning in the other, right before it builds the move starting at the clearance height. In that second branch it is actually running its measurement, so Learning is the wrong label. In both completion paths it then sets Pending, including the one that calls BackToActualCenterAngle. The UI is being switched to key its "measuring" message, button disabling and guide text off CommandStatus.Measuring. With the current values, this command would never show as measuring. After it finishes it would probably still read as waiting for something.

I will keep the Executing branch as it is. The other branch will report Measuring, and both finish paths will report Done. The calibration, sphere and work-offset commands need the same treatment, so every command reports a consistent status. A test should check that the status is Measuring during the run and Done afterwards.